The item dialog's code is hard to work with because key controls carry unclear, meaningless names: the container that holds the template fields and the tab control that drives reloads on tab change. Some helper methods called after loading extra units of measure and on tab change also have names that don't say what they do. I want these given readable, descriptive names so the code can be followed and maintained. Nothing the user sees should change: layout, tab behaviour and data reloads must stay exactly as they are.

Today the dialog builds template fields and sets their Parent to a container whose name tells me nothing. The tab-change handler tests a similarly unnamed tab control: when SelectedIndex is 6 it reloads the extra units of measure for the current row. When a particular tab is selected, it reloads tools, then a second list keeping its current ID, then operations with -1. Both loading paths for extra units end with a call that refreshes the related buttons. The behaviour is fine. The problem is only that the names hide intent, so anyone touching the index-6 rule or the docking order has to reverse-engineer what each control is.

I'll rename in place rather than add explanatory comments or wrapper properties. The container becomes ucFields and the tab control becomes tabItem. The button refresh is called through UpdateExtraPriceButtons, and the second list reload goes through tabDocTypeGrPricing_GetData, still passing the same grid's CurrentID. The same fields are used in other parts of this class, such as the HideTabs setup and the line that disables the field container when locked, so those uses have to be renamed together or the build breaks. I still need to confirm that both method names resolve to the same bodies as before, and that the designer declarations and any other references agree.

Edge cases are about not changing behaviour by accident. The index-6 check stays, so reordering tabs still changes which page triggers the reload. The Top-docking order of fields still follows query row order. A check should show that the project compiles and that opening an item shows the fields in the same order. Selecting tab index 6 should reload extra units for the current row. Selecting the tools tab should reload all three lists, with operations unlocated.